Three small bugs in the mahjong tile component. When a tile's laizi (wildcard) state is set, the tile's suit/face artwork is not refreshed, so it can show stale art. An animation that is forced to finish after a wait can snap to the wrong frame. When a tile moves with a delay, its scale and rotation start before its position does, so the tile visibly distorts ahead of the move. All three should behave correctly and look consistent.

In the laizi setter, the code only toggles `objLaiziFlg` on or off. It never refreshes the face, even though wildcard tiles probably draw differently. Calling `updateHuase()` at the end of that branch brings the face back in line, and it covers both the set and the cleared case. In the coroutine that waits `time` and then forces the animation to its end, `ani.time` is hard-coded to 1, so any clip that is not one second long lands on the wrong frame. I'll set it to `time`. That assumes callers pass the clip length as the wait, which still needs checking at the call sites. If clip length turns out to be the real intent, `ani.length` might be the better value.

In the move method, only `TweenPosition` gets `.delay`. `TweenScale` and `TweenRotation` start at once, so the tile reshapes before it moves. Giving them the same delay keeps all three tweens in sync. The branch with no time or an invisible tile is unchanged. Tests should check that the face updates when the laizi flag is toggled, that the sampled final frame is correct, and that scale and rotation do not change during the delay.